The post-harvest inventory report query builds its SQL by pasting caller-supplied text straight in: the selected columns, the group-by columns, the sort column and direction, and every filter list (inventory zones, flowers, flower types, colours, box types, farm zones). Nothing checks that these values have the shape they are meant to have, so any text a caller passes ends up in the statement. The report should accept only the shapes the screen really sends and reject anything else with a clear argument error. Valid reports must keep producing the same output.

Right now `GetPostHarvestInventoryDataTable` takes `groupByColumns` and `columns`, swaps the word "Age" for a `DATEDIFF(day, DateCreated, ISNULL(DateOut,getDate()))` expression, and puts the results into the SELECT and GROUP BY clauses unchanged. Each filter list is appended inside an `IN (...)` whenever it is not "-1". It appends `sortBy` and `sortMode` to ORDER BY with a space between them. Only the two dates go through `EscapeQuotes`. Everything else is trusted as-is.

`EscapeQuotes` does not help with the rest. These values are not inside a string literal. They are column lists and bare IN lists. Parameters do not fit either: column names cannot be parameters, and the IN lists vary in length and mix numbers with quoted pack codes. So I want a small whitelist check. It splits a comma list, trims each item, and matches it against a pattern. For column lists an item may be a plain, dotted or bracketed name, or SUM/COUNT/MIN/MAX/AVG of such a name or of `*`, with an optional `AS` alias. For value lists an item may be a whole number, optionally negative, or a single-quoted code in which a quote appears only doubled. Anything else throws `ArgumentException` with the parameter name. On success the helper returns the list unchanged, so each call site can wrap the existing expression in place.

Order matters for the Age handling. The check has to run on the caller's raw text before the `Replace`. Once "Age" is expanded, the result has commas and nested calls that the column pattern would reject. "Age" itself is a plain name, so it passes. For the filters, the "-1" comparison still happens first, so the sentinel never reaches the check. Inside the method, that leaves the expanded Age expression the same as before for valid input.

For ORDER BY I want to stop concatenating `sortBy` and `sortMode` by hand. The file seems to already have a `BuildOrderByColumns` routine for this. I'll pass it the combined "column direction" string. I still need to confirm that it accepts that exact form, validates both the column and the direction, and returns something equivalent to today's clause for normal input.

Some edge cases. A trailing or doubled comma produces an empty item, and that is rejected. A quoted code that itself contains a comma would be split and rejected too; I need to check that no real pack code looks like that. `COUNT(DISTINCT x)` and other expressions are not accepted by the column pattern, so I should check what the report screen actually sends for `columns` and `groupByColumns`. Matching ignores case, so lower-case aggregates and "as" work. Bracketed names may contain spaces, but only letters, digits and underscores otherwise. The Regex import is the only other change needed in this file.

A test should check several things. Typical inputs, such as numeric ID lists, `'QB'`-style codes, "Age", bracketed and dotted names, and `SUM(Stems) AS Total`, come back unchanged and yield the same SQL as now, with Age still expanded. Each parameter that gets anything outside the pattern throws `ArgumentException` with the matching parameter name. "-1" filters still add no clause. The ORDER BY text matches the previous output for ordinary sort inputs.